The sugar machine has three problems. First, when several batches are queued and the player comes back after a long absence, the next batch's timer starts at the moment the previous one is collected. The offline time beyond the first batch is therefore lost. Second, when I have more than one sugar machine, a batch finishing on one machine refreshes the production board even while the board is open for a different sugar machine, so the wrong queue is shown. Third, the harvest animation shows three times the amount that actually goes into storage. Offline progress should carry over fully, the board should only reflect the machine it is open for, and the harvest popup should match what is stored.

In check(), when a batch finishes and something is waiting in idWait[0], the next batch's timeBg is set to the current UTC seconds. Update only completes one job per frame once the elapsed time since timeBg reaches timesx[idRun]. After a long absence the first batch completes, and the second batch then restarts its full duration from now. I want the next clock to begin when the previous batch was due, which is timeBg + timesx[idRun]. That value has to be computed before idRun is reassigned to idWait[0], because otherwise I would add the next recipe's duration instead of the finished one's. I cap it with Math.Min against the current time. check() can probably run before the batch is actually due, for example when a job is finished early, and in that case "due time" would be in the future, so the cap keeps the next batch starting now rather than later.

The board refresh currently tests only BoardSXScript.mBoardSXScript.type == MAY_DUONG, so any sugar machine finishing a batch pushes its idRun/idWait into SXQueue. That overwrites the queue of whichever sugar machine the board is showing. Adding a check that objMayMoc is this gameObject limits the refresh to the machine actually displayed. The harvest call to AnimationThuHoachScript.setTH passes thuhoach[i] * 3 while storage and SLK2 get thuhoach[i]. I pass thuhoach[i] so the popup matches.

The same three problems exist in the other production machines (ao len, banh ngot, bap rang, bo, and likely more), so they need the same edits, including any comments that describe the old timing. Tests should pin down several things. With two queued batches and an absence longer than both durations, both should complete across consecutive frames. A batch finished early should start its successor at the current time. A finishing machine should not touch the board while a sibling of the same type is displayed. And the harvest popup should equal the stored count.